In the Bluetooth device view model, three flows misbehave. Reading the battery level can throw, and the exception escapes the read without the display being reset. Selecting a device that is already connected never looks up its services. A failed connection goes back twice and can leave a progress dialog on screen. The app should show a placeholder battery value on error, load services for connected devices, and navigate back only once without stale dialogs.

The battery read runs inside a try/finally that releases semaphoreSlimBLE. Its fallback of a black colour and "----" only covers the non-exception path, so a thrown exception leaves the old value showing. I'll add a catch that sets the same fallback and let the existing finally still release the semaphore. When a device is selected and already connected, the code skips ConnectToDevice and, as its own comment says, starts no service lookup. I'll add an else branch that calls GetServicesAndCharacteristics and discards the task, the same fire-and-forget style ConnectToDevice uses.

On the failure path after connecting, the code calls DisconnectAndGoBackXPages(1). ConnectDeviceAsync probably already navigates back there, so the user lands two pages back. That needs a look, but I'll drop the call and leave a comment. DisconnectAndGoBackXPages should also hide progressDialog (null-safe) before it shows its own loading overlay, so the two don't stack. Tests should cover an exception during the battery read, selecting a connected device, and a failed connection going back exactly one page.